The English and maths in-year grade screen has two problems. When an existing grade record is saved without a new highest previous GCSE grade being entered, the stored GCSE points and their "saved by" and "saved when" details are lost. Also, a grid column that only staff should see also appears for users in other permission groups. Saving should keep the earlier GCSE details, and non-staff users should not see that column.

In the save path, the in-year grade object iyg gets OGHighestPreviousGCSEPoints, OGHighestPreviousGCSEGradeSavedBy and OGHighestPreviousGCSEGradeSavedWhen only in the branch that handles a newly chosen grade. Otherwise those properties are probably left at their defaults, and the update then writes blanks over the values already in EngMatInYearGrade. The cleanest fix is an else-if branch for an existing record, identified by Record.InYearGradeID having a value. It reads the three columns back by ID through a DataHelper into an EngMatInYearGradeView and copies them onto iyg before saving. I look the row up with iyg.ID, which I expect to match InYearGradeID, and I should confirm that. If the row is missing, I leave the fields alone. New records have nothing to keep, so they are unaffected. A test should save an existing record with no new GCSE grade and check that the points, saved-by and saved-when values are unchanged. It should also check that choosing a new grade still overwrites them.

In the grid setup, a column in that branch whose ID does not contain "EffortDescription" currently gets Width 2 for everyone. I want it to get width 2 only when pgt is PermissionGroupType.Staff and 0 otherwise. A zero width is how the surrounding code already hides columns. The EffortDescription width of 1 stays as it is.